When this list control has OwnerDraw turned on and the form attaches no draw handlers of its own, the rows and column headers come out blank. In the stock transfer screen, the chosen variant's row shows neither its highlight nor its text. They should paint as a normal ListView would.

In owner-draw mode a WinForms ListView paints nothing for headers, items or subitems unless something handles the draw events. Where a form handles them, it does its own painting. Where a form only switches OwnerDraw on, which this control probably needs for reasons elsewhere in the class, the list renders empty. I can fix this in the control itself. I override OnDrawColumnHeader, OnDrawItem and OnDrawSubItem, set DrawDefault to true, and then call base. A form handler subscribed to the events still runs after that and can set DrawDefault back to false and draw for itself. The other route would be to make every form wire up default handlers, which repeats the same code and is easy to forget.

A unit check on the Selected property would miss this bug, so the test should look at what actually reaches the screen. The grade transfer test pumps messages, copies the pixels of item 0 from the screen, and asserts two things: the row contains the system Highlight colour, and it has more than two distinct colours, which means the text was drawn as well.